The lightweight page-info reader gets each page's MediaBox, CropBox, ArtBox, TrimBox, BleedBox and Rotate through a bookmark-related helper. The full page object reads the same attributes through a different routine. Because two code paths answer the same question, the two views of a page can disagree. This matters most when an attribute is set on a parent Pages node rather than on the page itself. Both readers should resolve page boxes and rotation the same way, following the inheritance rules for page attributes, so page geometry is consistent.

Today the `PdfPageInfo` constructor calls `Pcl.BookmarkConverter.FindVector` for each of the five boxes and for `/Rotate`. It casts each result with `as`: `PdfCosArray` for the boxes and `PdfCosNumber` for the rotation. A box it cannot resolve stays unset, and the rotation stays 0 with its fraction truncated. The page class's `Initialize` does the same lookups with `CosConverter.ResolveObject`. The crop-to-clip code calls `BookmarkConverter.PrintDevice` for its coordinate transform. So page-geometry logic is spread across classes whose names say nothing about pages. I still need to check whether `FindVector` and `ResolveObject` treat the parent chain identically. Either way, keeping two routines invites drift.

I'll send every inherited page-attribute lookup through one page-coordinate helper, `PageCoordinateHelper.GetInheritedValue`. The crop-to-clip transform becomes `UnnormalizedUserToUser` in the same class. I prefer this to patching `FindVector`, because bookmark conversion is the wrong home for page inheritance. A single function also guarantees `PdfPageInfo` and the page object agree. The null checks, the casts, the integer truncation of `/Rotate` and the 0 default all stay as they are here. The page object keeps its own four-element length checks and its 612 x 792 fallback. Any other callers of the old lookups elsewhere in the project should move over too, and I'll search for them.

A test should build a page tree where MediaBox and Rotate sit only on a parent Pages node. It should confirm that `PdfPageInfo` and the page object report the same inherited values. It should also confirm that a value set on the page itself wins over the parent's, and that a missing CropBox or Rotate leaves the box null and the rotation 0.